Redo in the word editor does not work properly. After an undo, pressing redo reapplies the snapshot that was just restored instead of moving forward. The state the user had before their first undo is never kept, so it cannot be reached again. Pressing redo with nothing left to redo still rewrites the text. Replacing an opening tag with one of a different length, such as a longer or shorter color value, also corrupts the text and leaves the selection covering the wrong characters. Undo and redo should step back and forth cleanly, and tag replacement should work for any length.

Right now `Undo_Click` restores `Undo[PunteroUndo]` whenever the pointer isn't -1. The lines after the restore probably step the pointer down. `Redo_Click` increments the pointer, clamps it to `Undo.Count - 1`, and restores `Undo[PunteroUndo]`. If undo does decrement, redo just lands back on the snapshot undo restored, so nothing moves forward. The text the user had before the first undo was never stored, so no index can bring it back. When I fix this I need to confirm that decrement really happens after the restore, because the index arithmetic depends on it.

My plan is to make undo, when the pointer sits at the last entry, append the current state (`Inicio`, `Final`, `Texto2D.text`, caret, `Seleccion`) before restoring. Redo then treats the state to reapply as the entry one above the pointer. It only acts when `PunteroUndo + 2 < Undo.Count`: it increments and restores `Undo[PunteroUndo + 1]`. Walking it through with n entries and the pointer at n-1, undo grows the list to n+1 and restores entry n-1. Redo then restores entry n, the saved live state, and a further redo does nothing. A second undo doesn't append, because the pointer is no longer at the top. I still need to check how `Modificado` handles the list after an undo followed by a new edit. If it doesn't discard the entries above the pointer, the top-of-list check could misfire. Tests should cover undo then redo returning to the live text, redo at the top leaving the text untouched, and repeated undo/redo cycles.

`CambiarValor` computes the end of the overwritten span as `Principio` plus the new tag's length, so any tag of a different length eats or leaves characters. I'll instead replace everything up to the first '>' at or after `Principio`. That assumes callers pass the start of an existing opening tag. The selection must also shift by the length difference. `Inicio` moves only when it lies after the tag, `Final` always moves, and `Seleccion` is recomputed from the new text. A test should swap a tag for a longer and a shorter one and check that both the text and the selected substring are intact.